ImagingAgentTests sets up its own temp folder, home, Xauthority copy, permissions and its own way of launching the agent under Mono, as nobody when the tests run as root. AcquisitionAgentTests and AgentWatchdogTests already get all of that from a shared base. The duplicate copy can drift from the shared one, so the imaging tests may end up running the agent differently from the other agent tests. The imaging tests should set up their folder and run their driver program the same way the other agent tests do, with no handling of their own.

Right now ImagingAgentTests builds everything itself. It makes a GUID-suffixed folder under the temp path, creates a "home" subfolder, and when the user is root it copies the XAUTHORITY file in as "xauth". It compiles ImportDriver.exe against the agent assembly, runs chmod -R a+rwX on the folder, and then starts the driver through its private Run helper. As root that is setpriv dropping to uid and gid 65534; otherwise it is sh -c. Run sets the working directory, points HOME at the home folder, sets MONO_IOMAP=all, and sets XAUTHORITY to the copied file when root. The shared base class for the other agent tests already describes the same idea: a folder of the test's own whose home is also the temp folder, with programs run under Mono as nobody when root. So this class carries a second copy of logic that lives in ProgramFolderTest.

I'll derive ImagingAgentTests from ProgramFolderTest, passing "ImagingAgentTests" to its constructor, and drop _directory, _isRoot, the home folder creation, the xauth copy, the chmod and Run. After the driver compiles, OpenFolder() and StartProgram("ImportDriver.exe", string.Empty) take over. I could instead keep the private helper and make it match the base class, but that still leaves two copies. The base class is the one place where root and Xauthority handling should live. I'll also extend the base class's summary comment so it names ImagingAgentTests alongside the other two.

The order of steps matters. Every file has to be in place before OpenFolder() runs: the copied agent files, the Downloads and files folders, the sample images, and the compiled driver. I'm assuming OpenFolder() is what opens permissions up to the unprivileged user, standing in for the old chmod, and that the base creates the home folder, since I stop making it here. Both need a look in ProgramFolderTest. The old code set MONO_IOMAP=all, and the agent's file dialogs may depend on it with mixed-case paths. I need to check whether StartProgram sets it too. Another difference to check: HOME used to be a "home" subfolder, while the base describes the home as also being the temp folder, so lock files and settings may now land in a different place. Dispose in this class probably still kills _agent and deletes the folder. I should check it doesn't clash with any cleanup the base does, or delete the folder twice.

The existing imaging tests are the check. The driver has to start, its dialogs have to open in the files folder and pick the paths in pick.txt, and the imports have to land as before. That should hold both as a normal user and as root running as nobody with a working display.